When a row in the grid is dragged and dropped onto the totals row, the row is lost or misplaced instead of being moved to the end of the list. The list then comes out wrong. Dropping onto the totals row should put the dragged row last, with the number of items unchanged. Dropping a row onto itself should do nothing.

The reorder handler walks the rows, rebuilds the items list and inserts the source item at the target index. Footer rows are skipped with a bare continue. So when the target row is the totals footer, the branch that adds the source item at targetRowIndex never runs. The source is also skipped at its own position, so the item probably drops out of the list. The fix is to add srcItem when the footer row is the target, before continuing. That puts it at the end. I prefer this to remapping the target index beforehand because the loop already owns the placement logic. I'll also return early when srcRowIndex equals targetRowIndex. In the row-header branch of the drag setup I'll guard against a null item before data.Contains/Add.

A test should turn on grand totals and drag the first row onto the last (footer) row. It should then check that the element count equals the number of non-footer rows and that the dragged item's symbol comes last.